In the workout selection screen, typing in the search box starts a workout search. If that search is cancelled or throws, the exception escapes the async handler and the rest of the cleanup and view-update path never runs. Failed or cancelled searches should leave the screen in a consistent state, and unexpected errors should still be logged.

Right now the method creates a fresh `cancellationSource`, starts `workoutManager.SearchWorkouts`, and awaits `searchTask` directly. Cancellation is part of the normal flow, because a newer search probably cancels the older one. When that happens, `OperationCanceledException` propagates out of the await. The disposal of `cancellationSource` below it never runs, and neither does the comparison of `text` against the current `searchText`. The same happens with any other exception from the manager.

I'll wrap only the await in a try. Cancellation gets caught silently since it's expected. Any other exception goes to `Debug.LogException` so it isn't lost. A `succeeded` flag records whether results actually arrived, and because the exceptions are caught, the existing disposal logic after the await still runs in every case. The update condition becomes `succeeded && string.Equals(text, searchText)`. That way a failed search never assigns null to `workouts` and never calls `UpdateView`, and the previous list stays visible. Tests should cover three cases: a cancelled search leaves `workouts` unchanged and raises nothing, a throwing search logs the error and keeps the old list, and a successful matching search still updates the view.